The best-selling products report mixes up currencies. The header's total quantity is divided by the exchange rate, so it changes whenever a foreign report currency is chosen, even though a quantity has no currency. Meanwhile, each detail line's net and gross amounts stay in the original currency, while the running total beside them is converted. The sales-by-hour query also probably fails to run. The report should show quantities unchanged, show every amount in the chosen report currency, and produce the hourly totals without error.

In the header block, `row["Numero1"]` is set to `cantTotal / cotizacion`. `cantTotal` is a count of units sold, so dividing it by the exchange rate is wrong, and the header total drifts from the sum of the line quantities whenever `cotizacion` is not 1. In the detail loop it is the other way round. `Numero2` and `Numero3` take `IMPORTENETO` and `IMPORTEBRUTO` straight from the reader. Yet `impTotal` is built from `IMPORTEBRUTO` divided by `cotizacion`, so the lines and their total are in different currencies.

The fix is to move the division to where it belongs. I assign `cantTotal` to the header as it is, and divide both detail amounts with `Operators.DivideObject(..., cotizacion)`. That is the same late-bound call `impTotal` already uses, so nulls and object typing behave the same way as the accumulator. `Numero1` (quantity) and `Numero4` (`BOLSA`) stay unconverted. Whatever later reads `impTotal` should now agree with the sum of `Numero3`.

The hourly query groups `V1` by the hour expression. The correlated subquery, however, compares against `V1.FECGRA`'s hour without an aggregate, which SQL Server probably rejects because the column is neither grouped nor aggregated. Wrapping `V1.FECGRA`'s hour expression in `MAX(...)` makes it legal. Within a group every row has the same hour, so the MAX returns that hour and the result does not change. I would rather not restructure the query, and this keeps the `ORDER BY TOTALHORA DESC` intact.

A test should use a cotizacion other than 1 and check three things. The header quantity should equal the sum of the line quantities. Each line's net and gross amounts should be converted. The gross total should match the sum of `Numero3`. The hourly query should run and return one row per hour.